The MainWindow partial class keeps its polling timer and list-signature caches in fields with terse abbreviated names: `_data`, `_devSig`, `_resSig`, `_kitSig`, `_stkSig` and `_unpSig`. These fields are read and reset from many partial files. Anyone who doesn't already know the code has to guess what "res", "stk" or "unp" mean, or that `_data` is a timer. I want these fields to have descriptive names that say what they hold. Polling, change detection and forced refresh should behave exactly as they do today.

Right now `_data` is a DispatcherTimer at 2.5 seconds. Its Tick handler stops it, awaits LoadActiveAsync, and restarts it in a finally block. The signature strings hold a joined snapshot of the last rendered list. Each loader compares the new signature against the cached one and returns early when they match, so the list view is not cleared on every poll. Action handlers in other partial files blank a signature, or set the kitchen one to KitchenSignatureStale, to force the next load to rebuild. None of this needs to change. The only problem is that the abbreviations don't explain themselves, and one timer called `_data` is easy to confuse with actual data.

I'll rename `_data` to `_dataRefresh`, `_devSig` to `_devicesSig`, `_resSig` to `_reservationsSig`, `_kitSig` to `_kitchenSig`, `_stkSig` to `_stockSig` and `_unpSig` to `_unpaidSig`. These are private fields of one partial class, so every reference lives in MainWindow partials. The device, unpaid, reservation and kitchen loaders need updating, along with the reset sites after device actions, reservation add/edit/cancel/seat, table reservation removal and kitchen status changes. Comments that name the old fields, such as the one next to the `_waitSig` reset, need the same update so they don't point at names that no longer exist. I still need to find where `_stkSig` is used, probably in a stock loader. `_waitSig` already reads clearly and keeps its name.

This is a pure rename with no change in behavior. A clean build confirms that no old reference is left, since a missed one fails to compile. I'll also search string literals and comments for the old names. Behavior tests, if any exist, should still pass unchanged.